The auto-topic converter replaces every subject's additional topics with the shared Additional maths presets each time it converts. A Physics subject with its own extra topics loses them and ends up showing maths topics instead. Also, a topic with a null name passes validation. Subjects should keep their own additional topics, and every topic should need a non-empty name.

Right now AutoTopicConverterClass.Convert casts the bound value to a Subject. It then assigns TopicPresetHelper.Current.MathsPresets["Additional"] to the subject's AdditionalTopics before reading them back. Any subject's own extras get overwritten, and the bound model is mutated as a side effect of a binding conversion. My fix is to read AdditionalTopics and fall back to the shared maths presets only when it is null. I assign nothing back, so the converter stops writing to the subject. I'm not moving the fallback into the model, because the converter is the only place that needs it. The existing Maths case with no additional topics should still produce selected topics followed by the maths presets.

For TopicValidator, the comment says a null or empty name fails. I'm not confident MinimumLength(1) alone rejects null, so I'll add NotNull explicitly. The tests should pin down four things: a Physics subject yields Waves followed by Optics, its AdditionalTopics are still just Optics after conversion, a null or empty topic name is invalid, and "Surds" is valid.